The EDMX metadata generator still points at the old numbered folder names: "001_Business" and "004_NiisApiGateway" for the code it scans, and "003_Model/src/TCMR" for the csdl/ssdl/msl files it writes. The repository's top-level directories no longer carry those numeric prefixes. As a result the tool cannot find its source folders, and it writes its output to a stale path. It should read from and write to the current directory layout, so that regenerating the TCMR model metadata and the schema's tables works again with the documented run command.

The generator takes a root directory as its argument. It concatenates every *.cs file under two hard-coded subfolders and uses that text to decide which single numeric keys the code never assigns. Those keys then get a database-generated option. After building the model, it saves the conceptual, storage and mapping parts of the EDMX as TCMR_Model.csdl, .ssdl and .msl under a hard-coded model folder. All three paths use the "001_", "003_" and "004_" prefixes, and the header comment uses the "003_" one. Now that the folders are plain Business, Model and NiisApiGateway, Directory.GetFiles on a missing path probably throws, and the save target no longer exists.

The fix I want is just the new names in those literals and in the comment. I considered pulling the folder names out into a setting or discovering them by pattern. That would add machinery for a one-off rename, and the tool is run by hand against a known layout. Keeping the literals matches the rest of the file, which hard-codes paths throughout.

One subtle point is that the key-detection step depends on scanning the right code. If the scan ever ran against an empty or wrong folder instead of failing, every single numeric key would look unassigned and flip to database-generated. That would silently change the generated ssdl. So I need the directories to really resolve, not just stop the error. I also need a look at other places that still name the prefixed folders: the project reference from the edmxgen project to the model assembly, any solution or csproj paths, and the schema.sql output logic further down. Any of these could break the build command in the header.

To check the result, I would run the tool against the repository root and confirm two things. First, the three TCMR_Model files are rewritten in place under Model/src/TCMR. Second, compared with the committed versions, the StoreGeneratedPattern annotations and db/schema.sql come out unchanged, which shows the code scan still sees the same assignments.